The UI tests split the play output into per-"show" chunks by hand, repeating `output.Text.Split("> show")` in nearly every test across the panel, save, transport, staff and map suites. Some tests use a `Substring`/`LastIndexOf` variant to get the last chunk instead. The marker string lives in dozens of places, so changing how a show is printed would mean editing every test. The indexing rule is also never written down: chunk 0 is whatever comes before the first show, and chunk i belongs to the i-th show. I want one shared, documented way to get these chunks, used by every test.

Right now each test calls `output.Text.Split("> show")` and indexes into the result. Most index from 1, because element 0 holds whatever the commands printed before the first "show". One panel test adds `.Skip(1).ToArray()` so it can index from 0 instead. A map test finds the last chunk with `Text.Substring(Text.LastIndexOf("> show"))`. So there are three idioms for one idea, and the literal "> show" is repeated everywhere. That literal is a detail of how the test harness echoes commands, not something the tests care about.

The natural home for this is the `Output` class, which already has helpers like `Shown(path)` and `Lines` over `Text`. I'll add an expression-bodied property `Shows` that returns `Text.Split("> show")`, with a doc comment stating the indexing: [0] is before the first show, [i] is what the i-th show printed. I'm keeping the exact split semantics rather than dropping the leading element. The existing assertions almost all index from 1, and changing the base would mean renumbering every `shows[n]`, which risks off-by-one mistakes in a purely mechanical cleanup. A method taking an index was another option, but an array keeps `[^1]`, `Skip` and the existing local `shows` variables working unchanged.

Edge cases are about equivalence. For the map test, `Shows[^1]` is the text after the last marker, while the old `Substring` started at the marker itself and so included "> show". The assertion is `DoesNotContain("windowNeed/")`, and the marker text can't contain that, so the result is the same. The panel test that used `Skip(1)` keeps it, now on `output.Shows.Skip(1).ToArray()`, so its 0-based indices stay valid. The property re-splits on every access. That is fine for tests, and most callers store the array in a local anyway.

Every suite has to switch over: panel, save, transport, staff and map. The map test that split twice inline should become `refused.Shows[1]` and `refused.Shows[2]`. No new tests are needed, because the existing assertions already pin the behaviour. If the chunking were off, they would fail when the expected lines land in the wrong chunk.